The inventory transfer service's error for a line that fails the lot-difference check calls the string formatting helper under a namespace path that doesn't resolve. That keeps the service layer from building. The call should point at where the helper really lives, so the build works again and the message still names the failing line.

In the transfer validation, when LotDiffProcessor, set up with the FROM_/TO_ prefixes and the SKU's lot template, formats the first record to an empty string, the code throws a BusinessException. Its text comes from R("InvTransferService_00003") with dto.lineid filled in through FormatStr. The call is qualified as SCM.WMS7.Service.Common.StringExtensions, but the helper probably sits directly under SCM.WMS7.Service. Sibling files are going through the same sort of namespace cleanup: OperationLog references move from Common.OperationLog to SCM.WMS7.Service.OperationLog, and stale aliases are being dropped.

I'll fully qualify the call as SCM.WMS7.Service.StringExtensions.FormatStr. I'm not adding a using, because an import could make names like StringExtensions ambiguous with the framework's extension classes. The fully qualified name keeps the fix local. I still need to check that no other call sites use the old Common path. A test should confirm that an empty lot-diff result throws BusinessException with the resource text formatted with the line id.